The main form's read-only text box, which shows the program currently registered for mmsh:// URLs, still carries a name left over from a Quake 2 handler. The group box around it reads "Curent mmsh:// URL Handler", and the field holds whatever executable is set up for mmsh. The old name misleads anyone reading the form code or the UI tests about what the field holds. I want the control renamed to match its purpose, with the on-screen appearance and the install, remove and browse behaviour exactly as they are now. The tests that find the control by name should follow the rename.

The form keeps one read-only TextBox next to the Browse button inside groupBox1. The load logic writes curHandlerExe into it when a command is registered for mmsh and writes "(None)" otherwise. The remove handler resets it to "(None)" after deleting the mmsh tree from ClassesRoot. The browse handler puts the chosen filename into it. btnInstall_Click reads its Text as the handler executable to register. So the field holds the current mmsh handler, but it is called txtQ2, a name that suggests a Quake 2 path. That is the whole problem. Nothing behaves wrongly; the name just says the wrong thing.

I'll rename it to txtHandler, matching the group box caption. That makes this a pure rename. The field declaration, the construction in InitializeComponent, the Controls.Add on groupBox1, the designer comment, and the property block all change to the new name. The Name property string becomes "txtHandler" as well. Location (8, 17), Size (224, 21), ReadOnly, TabIndex 5 and TabStop false stay as they are. Every use in the load, remove, browse and install code switches over too. I'll leave the namespace and class names alone. Renaming Quake2Handler would spread well past this form and is a separate decision.

The Name string matters more than it seems. The UI tests look the control up with Find<TextBox>("txtQ2"), so they probably match on Control.Name and not on the field. If I renamed only the field and left Name as "txtQ2", the tests would still pass, but the two names would disagree. If I change Name and forget the tests, every lookup fails. So the tests have to change in the same step. Any reflection or string lookups elsewhere in the project still need a search for "txtQ2" so none are missed.

I can't find any edge case in behaviour. The text values are unchanged: "(None)", the registered executable path, the browsed filename, and the empty string when the default command value is missing. The button enable states next to those assignments are unchanged too. The one thing to check is that btnInstall_Click still reads from the same control that browse writes to, so install registers the path the user picked.

The existing tests should keep pinning the same facts under the new name. On load with nothing installed, the field shows "(None)" with only Browse enabled. After installing, it shows the player path with only Remove enabled. With the default value deleted, it shows an empty string. Browsing fills in the chosen path and enables Install. A successful remove shows "(None)", and a failed remove keeps the player path. If these pass against "txtHandler", the control's Name and the designer wiring agree with the field.